Gilding a fitted piece of equipment has no end-to-end coverage, and the material-selection dialog builds its banner row differently from every other row. On a quality 5 piece, opened from the quick equip screen, players should be able to roll a random plating, reroll and keep the new result, and plate precisely with a chosen material. Crystal costs must be shown and enforced, so a roll with too few crystals sends nothing. The gilding rules, meaning roll cost, suit tiers and shown material quality, should be pinned down so regressions show up.

Right now the material-selection dialog, _D_Top_SelectGildingMat, builds its banner row as a bare `new()` _SelectGildingItem. It then assigns that row's gameObject by hand to the existing "Main/Main/Banner/Equip" object and calls OnCreate. Rows in the scroll list are built by the list view. This banner row is the one place where the behaviour is never actually attached to its object. It probably only half works: anything that finds the behaviour through the object, or relies on it being registered there, would miss it. I'll attach it with AddBehaviour<_SelectGildingItem>() on that object before OnCreate, which matches how behaviours are normally bound, and keep the comment explaining why this row is special.

The bigger need is a test that drives the whole gilding flow through the UI. The fake server needs map step 50, because the feature opens from step 50. It also needs an extra equipment entry of model 5 fitted to ship 10100201 in slot 2. The bag holds 25 of item 400000 and 1 of material 400101. From the shipyard, the test goes to the airship's equip slot, then the quick equip screen's ButtonGilding, and lands on the ShipEquipUpgrade Main3 page.

The first check is the unplated state. The cost shows green as 25/10 and the name reads "未镀层". A random roll, confirmed through the yes/no prompt, should plate at once. After it the name reads "烈焰镀层", with the grey suit text for two pieces and the single attribute line. A second roll should not overwrite the plating straight away. It should open _D_Top_RandomGilding, and confirming there keeps the new result. After that the page shows "寒冰镀层" and the cost turns red at 5/10.

Then the test switches to the second tab and opens the material selector, the dialog I am fixing. It picks the row, sees the material counted as 1/1 in the button area, and plates precisely back to "烈焰镀层". The last step is a random roll with no crystals left against a cost of 10. It must send nothing: AlertRoot stays empty and no AlertError appears. That pins the client-side cost check. The test also asserts that no exception shows up anywhere in the output.

The text pins are deliberately tight, with the name, suit line and cost colour checked in their order. A regression in how the page refreshes after a reply would then show up, not just a missing label. For the second roll's check I search only from the dialog's own dump onward, since the earlier page dumps also contain "烈焰镀层".

Separately, a pure rules test on the gilding data, DataGilding initialised from small config tables, covers the edge cases without the UI. The random cost is parsed from the first roll row's cost_item "400000|10". Suit data returns null below the lowest tier's piece count and the highest tier reached above it, so with tiers at 2 and 4, counts of 3 and 6 map to those tiers. A plating's shown quality is its quality plus 3, capped at 6: qua 1 shows 4, qua 2 shows 5, and qua 5 shows 6. This needs the collections using for the dictionaries.